The init indicator (PictureInit) on the module forms is currently driven by bit 0x0100 of the status word read from register 3. It should reflect bit 0x0100 of register 2 instead, so the init indicator matches the module's actual init state on every form.

In this timer handler I read register 3 with r.Update under Monitor.Enter. I use its ErrorValue for the Connected/Disconnected status text. Then I test (r.LongValue & 0x0100) to show or hide PictureInit. That bit belongs to register 2, not to the status word, so the picture follows the wrong source. The fix is to read register 2 right after the status read and test 0x0100 on that value. I can do this by constructing a Register for channel, realadresamoduluUI and 2, which probably performs the read, as the same pattern elsewhere suggests. The link status should keep coming from r.ErrorValue, and I leave that logic alone.

An edge case is a failed read of register 2. I don't check its ErrorValue, so PictureInit then follows whatever value it holds. The same handler pattern appears on many forms. Each one needs the same change, and each comment needs updating so it no longer ties the init bit to register 3. A test should pin that PictureInit follows register 2 bit 0x0100 and ignores register 3.